When health hits 0 the game stops and shows the game-over banner with a retry button, but the scene behind it stays sharp. It should be blurred, so the banner stands out and the frozen round clearly reads as over.

Today the game-over test opens "arcade", runs 2.5 seconds and drops a hard-coded 8 enemies. It then checks that Time.timeScale is 0, that the pause banner shows GameoverSprite and that the resume button shows retryBtnSprite. Nothing sets or checks the blur material, eater.blurEffect_Value, at game over. I want the game-over path to set its "_Size" to 2 at the moment the game stops.

Time.timeScale is 0 by then, so the blur cannot rely on a tween driven by scaled time. It has to be applied directly, or the test will see the old value. The hard-coded 8 quietly assumes a fixed starting health. I'll derive the loop count from eater.healthCounter / 5, so the test follows any change to starting health, assuming each enemy still costs 5. The longer 4.5-second wait probably lets the start sequence finish first. Retry should probably clear the blur again, which still needs a look.